Across the design server's sketch code, many methods put a value into a throwaway local variable and then return that local on the next line. Examples are the cut/copy and delete type lists, the paste formats, the model unit conversion factor, the primitive lookups and the reference-geometry stub. The extra names such as tmp, retVal, result and factor add noise and make these accessors harder to read at a glance. They also imply that something happens between assigning and returning, and nothing does. Each of these methods should return its expression directly. Behaviour must stay exactly the same.

Several small methods in this sketch class follow the same two-step shape. They declare a local, assign it, and return it. getCutCopyTypes builds an empty java.lang.Class array into tmp. getDeleteTypes builds a three-element array of ISketchXYZComponent, IDimensionPrimitiveXYZ and ConstraintSymbol types into tmp. getPasteFormats does the same with an empty string array. getModelUnitConversionFactor stores the distance factory's current conversion factor in factor. addReferenceGeometry sets retVal to null. findPrimitiveForPrimaryReferenceGeometry and the five-argument findPrimitiveForObject overload keep their delegated call's result in a local. Inside the try block that builds a Pair from member and target, the pair is also kept in a local before it is returned. None of these locals is read more than once or changed.

I see no defect here, only reading cost. The intermediate names carry no meaning beyond their type, and in a file this size they make a reader check whether the variable matters later. The other design-server files touched alongside this one, such as the observation summaries, the plane and vector producer factories and the workspace constructors, have the same shape. I'm applying one consistent rule across all of them rather than fixing a single spot.

The rule is to return the expression directly, and to do nothing more. I'm not merging methods, not replacing the array literals with shared static fields, and not changing the empty-array style. Caching a static array would be tempting for getDeleteTypes, but callers could then mutate a shared instance. That would be a behaviour change, not a cleanup. Each call must keep getting a fresh array, as it does now.

Edge cases are mostly about the order of evaluation and the static type of what is returned. Direct returns evaluate the same expression at the same point, so side effects in getWorkspaceLocal, getDistanceFactory or findPrimitiveForObject happen exactly as before. The return types are unchanged. getNormalPrimitiveForRefFigure's result was held in an IFigurePrimitiveXYZ local, and a direct return only compiles if the call returns that type or a subtype, so the compiler checks this for me. The Pair case returns new com.fenvovio.jgl.Pair(...) where the local was declared as Pair, which still matches the method's return. The catch for TopologyException around that return is untouched, so exceptions from getMemberOriginal or findTarget still go to the same handler. The null stub in addReferenceGeometry still returns null.

Nothing outside these method bodies has to change. Signatures, virtual modifiers and the summary comments stay as they are, so subclasses and callers are unaffected. I should confirm that no debugger-oriented code or logging depended on those local names, though that is unlikely for locals this trivial.

For tests, I want to pin down what callers can observe. getDeleteTypes should return exactly the three types in the same order. getCutCopyTypes and getPasteFormats should return empty arrays, and repeated calls should give distinct instances. getModelUnitConversionFactor should equal the distance factory's current factor. addReferenceGeometry should return null. The three-flag findPrimitiveForObject overload should match calling the full overload with primitiveID -1. A build that compiles cleanly covers the type checks.